After a few hundred moves in a single puzzle, the next click crashes the game and the hosting page shows an "Unhandled Error in Silverlight 2 Application" report. A long or fiddly session should never end this way. Players should be able to keep marking cells indefinitely, and undo should still step back through the most recent moves. Losing only the oldest history is acceptable.

Right now `save_undo` bumps `undo_cnt` on every move and writes the board into row `undo_cnt` of `undo_puzzle`, with no upper limit. `new_puzzle` resets the count to 0 and saves once, so the board starts at row 1. The current test shows that 298 further marks are fine and the next one throws, so the array probably has 300 rows. I'll cap the history instead of enlarging the array, because any fixed size would overflow the same way. Once `undo_cnt` is 299, I shift every row down by one `lrcnt`-sized block with `Array.Copy` and keep the count at 299. That drops the oldest snapshot and frees the top row for the new one. `Array.Copy` handles the overlapping source and destination in the same array correctly.

The test should make 299 marks on cell 0, then mark cell 1, confirm cell 1 is black, undo once, and check that cell 0 is still black while cell 1 is white again. The existing error-report test depended on this overflow, so it needs a new trigger: a handler on `new1` that throws, with a check that its message reaches the page.